In the Daddy's Little Girl setup and finale missions, the crew check passes when Franklin and Trevor are in any vehicle, not just the player's mission vehicle. The mission can then advance, showing blips and subtitles, while they sit in some other car. Progress should require them to be in the player's vehicle.

In DaddysLittleGirl_S4, the player-side check does look at the right car: the player must be driving Vehicles[0]. The crew check, though, calls franklin.IsInVehicle() and trevor.IsInVehicle() with no argument. That only asks whether each ped is in some vehicle. If Franklin climbs into a nearby car, the distance check near the Vector3 target can fire, and so can the "lose_the_cops" subtitle, while the crew is not riding along. The same pattern appears in S2 with ConvoyCars[0], in S3 with LabVehicles[0], and in the Finale with OwnVehicles[0] and OwnVehicles[1]. In the Finale the girl is checked as well.

The fix is to pass the specific vehicle to IsInVehicle. I prefer this to comparing each ped's CurrentVehicle myself, because it matches the existing call style and keeps each condition on one line. I use the same vehicle that the driver-seat check already names, so the player and the crew are checked against one car. A test should cover two cases: Franklin in a different car must not trigger the next stage, and both crew members in Vehicles[0] must trigger it.